When the game model is deserialized from this raw response body, the model's deserialization callbacks do not get the JSONPath query context they expect. They get that context when responses come through Transaction.GetResponse. This path should supply the same context so the callbacks behave the same way here and don't fail or silently skip work.

Right now, once hasDeserialized is set, the code wraps respBody in a JsonTextReader. It loads a JObject and passes it to ComponentModel.BeginDeserialize along with a bare new JsonSerializer(). That serializer has a default StreamingContext with no additional object. Transaction.GetResponse instead provides a JSONPath-queryable context, and the deserialization callbacks in Common query that context. Here they find nothing to query against. So the context has to come from the same document this path actually has, which is the loaded response.

I'll keep the loaded JObject in a local. I'll build JsonSerializerSettings whose Context is a Persistence StreamingContext wrapping new JsonPathQueryable(response), then create the serializer with JsonSerializer.Create(settings). Because the reader will be used across several statements instead of one, the using needs a braced block. Using Persistence as the state is an assumption: it should match what Transaction.GetResponse uses, and that still needs checking. A test should deserialize through this path and assert that a callback's JSONPath lookup resolves against this response.